The library read and insert code in this graphics component is carrying dead locals that do nothing. The read path computes a tag string and saves the current position, but never uses either. The shape-insert routine builds a memory stream over the tail bytes, resets its position, and tracks an old position, yet the tail is written back straight from the byte array. These leftovers trigger compiler warnings, allocate a needless stream, and mislead anyone reading the code about how the insert works. Clean them up without changing what gets read or written.

In the read routine, after ReadWidthHeight, the code saves position into lTmp. It then picks sTag as either OLD_TCAD_LIB_TAG or TCAD_LIB_TAG depending on isOldLibrary. Neither value reaches ReadUserDataRecords or ReadShapes, and nothing after that point refers to them. Taking them out leaves the read sequence exactly as it is. The only behaviour involved is a branch with no side effects. I should still search the rest of the method for any later use of lTmp or sTag before deleting them. I expect none, since the call chain simply continues with position.

InsertNewShape is the more misleading case. When needInsert is true, it reads the bytes from fromPosition to the end into tailBytes, truncates LibraryStream, and after writing the new shape appends tailBytes to the end. Alongside this it creates insertStream twice: once empty at declaration, once wrapping tailBytes. It later sets insertStream.Position to 0, but the final write uses LibraryStream.Write with tailBytes directly, so the stream is never read. oldPosition is assigned from nowPosition and never read either. The real placeholder bookkeeping uses insertPosition, which stays.

I could switch the final write to copy from insertStream so the stream has a purpose. That would add an allocation and an extra layer for no gain, because the array already holds the exact bytes. Deleting the stream is simpler and the output bytes stay identical. The MemoryStream is also never disposed today, so removing it settles that too. No signatures change and no callers need updating. Tests should insert a shape into the middle of a library and check that the tail bytes after the insert point are preserved in order. They should also insert at the end, with no tail, and read back both old and new-format libraries to confirm user data and shapes parse unchanged.